The per-company files (sservice.ini, sservice.log, and the version and backup files) are looked up only under their exact lower-case names. On a case-sensitive file system, a company folder or file created in different casing, such as FIRMA3/SSERVICE.INI, is not found. Settings then read as missing and saves fail. These files should be found in any casing, the same way pfad.ini already is.

The constructor builds each path by combining `verzeichnis` with a fixed file name through `WBPath.Combine` and passes the result straight to `WBFileSystemHelper.GetFileInfo`. The name is used exactly as the constant spells it, so on a case-sensitive system any difference in the casing of the folder or the file means a different, non-existent path. `m_IniFile` and `m_LogFile` then point at nothing, and `VersionDatei` and `BackupDatei` get paths that don't match the real files. I resolve each combined path through `GetFilesystemCasingFile` from `OBDATEC.Core.Extensions` before calling `GetFileInfo`. This is probably the same resolution pfad.ini relies on, so I reuse it rather than scanning directories here. The check is needed for all four files, so I apply it to all four.

Edge case: when the file doesn't exist in any casing, the resolver presumably returns the path unchanged. Warnings should then still name the expected lower-case path, such as root/firma3/sservice.ini. I still need to check how it handles a folder that is missing entirely. The test should cover three things: saving for a company with no folder fails and warns with the lower-case paths, creating FIRMA3/SSERVICE.INI makes `SServiceIniValid(3)` true, and `ipintern` reads back from that file.